The control and form namespaces that end in "Dalratra" (EnterDataDalratra, InheritsDalratra, DalratraControls) are being renamed to "Xtra" across the project. This restaurant data-entry form still imports the old names, so it will not build. It needs to reference the renamed namespaces so it compiles again alongside the rest of the code.

Right now this restaurant form imports Dalratra.Controls.EnterDataDalratra, Dalratra.Forms.InheritsDalratra and its RelatedClasses, and Dalratra.Controls.DalratraControls.XtrRibbon. Those namespaces are being renamed to EnterDataXtra, InheritsXtra and XtraControls in the other files. Once the rename lands, these usings point at namespaces that no longer exist. I'll switch each one to its Xtra counterpart, matching how the POS and TouchPOS forms are being updated. I'm also dropping the using for Dalratra.Data.SqlTypes. I expect nothing here still needs it, but a build will confirm.

The renamed namespaces probably expose their own type named Control. With System.Windows.Forms also imported, a bare Control would be ambiguous. The POS and TouchPOS forms deal with this by aliasing Control to System.Windows.Forms.Control, so I'll add the same alias here instead of qualifying every use. What needs to hold is a clean build of this form with no ambiguous-reference errors. Any base class or fully qualified name further down the file that still says Dalratra also needs a look.